Reading the TIFA through the Adinfo service fails silently for most native errors. Only the invalid-state case raises an exception. Every other non-zero code still returns whatever tifa holds, often an empty string, and logs it as if the read succeeded. Any native failure should surface as an exception so callers can tell a real identifier from a failed read.

Right now the method calls Interop.Adinfo.GetTIFA(ref tifa) and checks the return value against AdInfoError.InvalidStateError only. In that case it logs and throws InvalidOperationException about the PSID. For any other non-zero code it falls through. It logs tifa at Info level, gets to the point where the event is logged, and hands back a value that may be empty or stale. The comment above the check even states that it swallows those errors on purpose. That is the behaviour I need to drop.

I'll keep the specific PSID message for InvalidStateError and add a second guard for any ret other than 0. That guard logs and throws InvalidOperationException with the raw code in the message. It keeps the exception type callers already catch, and it avoids building a full error-code mapping. The event logging then only ever follows a genuine success. I'll update the comment to match. Tests should check three cases: InvalidStateError still gives the PSID message, some other non-zero code throws, and 0 returns tifa.